The plug view model can't yet be built straight from a native plug, and it gives the UI little to bind to. The properties pane needs the plug's name, its editable default value, its enum list as named items with ids, and whether it shows in the pane at all. It should also stop pointing at the plug once the plug is deleted.

Today the view model hands back its native pointer through NativePlug(), and there is some earlier construction and notification wiring I still need to look at. There is no constructor that takes an IPlug* and registers for the plug's notifications the way DocObViewModel does with Notifier_AddNotifiable. I'll add that constructor, passing the plug cast to Notifier* and notifyHelper_ as the Notifiable. I'll add getters for Name and isVisibleInPropertiesPane, and a getter and setter for DefaultValue, all of which go through the OtherModule IPlug_ calls. I'll also add ReleasePlug to null plug_ so NativePlug() returns null once the plug has gone. The helper keeps the notifier, so I won't unregister here. Deletion presumably calls ReleasePlug, but I need to confirm that path.

The enum list comes from native code as one string. I'll parse it in DefaultEnumList instead of adding a native call per item. Items are split on commas with empty entries dropped. An item may be "name=id", and ids count up from the last one given. So "Sine,Saw=4,Square" gives ids 0, 4 and 5, and names are trimmed. The new test pins this down. It also checks that Name, DefaultValue and DefaultEnumList changes get raised in order, including a reentrant DefaultValue set from inside the handler. Finally it checks that NativePlug() is null after IPlug_Delete.